The edition overlays refer to the containable visual view model as `Assets.Visuals.IFWContainableVisualVM`, a partial name that only works through namespace lookup. It is fragile and can stop compiling or bind to the wrong type. The references should resolve unambiguously, with overlay behaviour unchanged.

This overlay casts the edited control's `ViewModel` to `Assets.Visuals.IFWContainableVisualVM`. It then reads `ContainerInterface` as `IIFWContainerWithPosition` and `IIFWContainerWithSize` to capture the width/height ratio and the original position. Inside `SellaNex.Composer.Extension.DotNet.EditionOverlays`, the partial name `Assets` is found by walking outward through the enclosing namespaces. It only works as long as nothing called `Assets` sits closer than `SellaNex.Assets`. That is brittle, and probably already ambiguous given the other refactoring going on.

I'll spell out `SellaNex.Assets.Visuals.IFWContainableVisualVM` rather than add or rely on a using or alias. The full name makes the lookup independent of the rest of the namespace tree. The same partial form appears in the sibling overlays, including `Assets.Containers` interfaces in one of them, so those need the same treatment. The existing division by height is left as it is. The check is that the project builds and the resize overlay still records the same ratio and position.